When the player owns every car, the new-car picture on the win panel keeps its scale pulse from an earlier refresh, as if a car were still on offer. The pulse should run only while an unowned car is shown and affordable.

The refresh puts the coin count in winPanelMoney and walks DataManager.RoadCarDic in id order, looking for the first car that LocalData.GetCurCarHas reports as not owned. KillTween is called only inside that branch, just before the price check. If the search finds no unowned car, for example right after the last one is bought, KillTween never runs. The old DOScale yoyo on newCarObj stays in tranfTween and keeps looping on the old sprite.

I will move KillTween to just before the loop, so every refresh starts with no pulse and a new one starts only when the coin check passes. I could instead kill the tween after the loop when nothing was found, but that needs a found flag and a second place to stop it. Stopping it once up front is simpler. KillTween probably already copes with no tween running, since it is called now whether or not one exists, but I still need to check it. A test should buy every car, refresh the panel, and assert that newCarObj is no longer scaling.